The hunting date cards handle two kinds of season text badly. A row marked "all year" ("cały") or marked as having no season ("-    -    -  ") is tinted green or red in its own cells. It has no effect on the overall card or row colour, so the card can show a colour that contradicts its rows. Also, a period that includes 29.02 crashes with an exception when the relevant year is not a leap year. All-year rows should count as open and no-season rows as closed. A 29.02 date should work in any year instead of crashing.

In this control each of the three date setters parses a period string. For a real date range it works out whether today falls inside it, sets that row's flag (Barwa1, Barwa2 or Barwa3) to 1 or 2 and calls CheckDates. CheckDates folds the three flags into the card colour. It only changes the card when at least two flags are equal, and it turns green if any flag is 1. The two special strings skip that flag bookkeeping. The exact no-season marker paints its cells red but leaves the flag at whatever it was. The "cały" branch paints green and also leaves the flag alone. In the third setter's "cały" branch CheckDates is not called at all. So an all-year or no-season row simply does not vote, and a card whose rows are, say, all year plus one open range can keep a stale or default colour.

The fix for the flags is to make the special strings behave like the results they stand for. I give no season a 2, the same as a closed range, and all year a 1, the same as an open range. Then I call CheckDates in every branch. Each setter writes to the same flag its date branch already uses, probably Barwa1 in the setter for the second label set, Barwa2 for the third, and Barwa3 for the first. I keep that pairing rather than reshuffle it, because CheckDates treats the flags symmetrically. In the second setter's all-year branch there is already a CheckDates call before the flag would be set. I place the assignment before a following CheckDates so the final evaluation sees it. The summary comment on CheckDates and the inline comments need to say that all year counts as 1 and no season as 2.

The second problem is the DateTime constructor. The year for each end of a period is inferred separately, so a day such as 29.02 can land on a non-leap year, and new DateTime then throws ArgumentOutOfRangeException out of a property setter. I could catch the exception and treat the row as closed, but that would silently misreport a real season. Instead I clamp the day to DateTime.DaysInMonth for the chosen year and month, so 29.02 becomes 28.02 in a non-leap year. The season stays real and ends or starts a day early in those years. Both ends stay inclusive, and the comparison against _currentDate is unchanged. DaysInMonth still throws for a month outside 1 to 12, but the parsing that produces the month is not something I am changing here.

The same two problems exist in the sibling controls. HuntingDateItem2Control has the same missing flags for the marker and "cały" branches and the same throwing constructor. HuntingDateItemControl has only the date construction issue. I apply the same clamping and flag assignments there so all cards follow one rule, and I update their comments too.

One consequence to keep in mind is that the three-row fold still leaves the card unchanged when the flags are 1, 2 and 0, or any other combination with no two equal. Setting flags for the special strings reduces how often that happens but does not remove it. That is CheckDates' existing rule, and I am not altering it here.

Tests should cover several cases. A card with all rows "cały" should end up green. A card with all rows set to the no-season marker should end up red. A mix such as one all-year row and one open range should come out green regardless of assignment order. Each special row should also leave its flag at 1 or 2. For dates, a period ending on 29.02 evaluated in a non-leap year must not throw, and it should include 28.02 as its last open day. In a leap year, 29.02 itself must remain inside the period.